The shared framework now uses a new vocabulary for health-check states, health-check error codes, property read-access roles and recorder status values. The metadata recorder service still refers to the old values and no longer compiles. Please bring it in line with the new vocabulary while keeping what it reports to health monitoring and to the HTTP property surface. Its recorder-state changes also need a well-known topic that other components can subscribe to, so they no longer have to hard-code the string. The sibling services are being moved over in the same sweep.

Today the service reports health through HealthCheckState and HealthCheckErrorCode members named Unknown, Bad and Good, with error codes DSErrorOccurred and InitFailed. Its HTTP-exposed properties gate reads with PropertyDescriptor.AccessType.Private. Its recorder state starts at, and is reset to, RecorderStatus.Unknown, and one branch refers to RecorderStatus.Good. After the framework rework, none of these names resolve.

The health mapping is simple, and I want it to match what the sibling services in this sweep use. The HealthCheck attribute default becomes HealthCheckState.unknown. Both failure paths, the configuration catch block and the initialization fall-through, become HealthCheckState.critical. Successful initialization becomes HealthCheckState.healthy. For error codes, the configuration catch maps to HealthCheckErrorCode.internal_error, as the body camera service does for its own catch. The initialization failure maps to HealthCheckErrorCode.initialization, as MetadataRecorderService2 does. I could have chosen a more specific code for the configuration failure, but this path catches everything, so a generic internal error is the honest choice.

For the properties Providers, RecorderState, StorageSupported, ArchiveProfile and GroomingMethod, the old Private read access has to become an IonRole. MetadataRecorderService2 exposes the same logical properties under the same "MetadataRecorderService" service name and uses IonRole.Poweruser. Two services answering under one name should not disagree about who may read them, so I use Poweruser here as well. I am not inventing a new tier. The write side of these attributes still needs a separate look, because only ReadAccess has to move to compile.

For recorder status, Unknown no longer exists. The field initialiser and the reset at the start of the storage check both describe the window before storage has been confirmed, so RecorderStatus.Initialising fits better than any terminal state. The comment next to the reset still says "unknown", which is fine as prose, but I may tidy it. The harder spot is the expression after StartRecorder, which picks Recording when Enabled and Good otherwise. Good is gone, so that branch needs an existing member. The comment above it describes the not-enabled case, and it needs a second read to confirm it still matches whatever value the line ends up with.

I also add a public constant for the recorder-state-changed topic, "Recorder/RecorderStatusChanged", so that publishers and subscribers share one definition. I need to check where the state change is published and make sure it uses that same string. I also bring in a VideoArchive alias for the Ion.Framework.VideoArchive namespace. Some type names probably clash with other imported namespaces after the framework moves, and the alias lets me qualify them without long prefixes. I still need to confirm which references need it. Beyond this file, MetadataRecorderService2 and the body camera services need the same treatment, along with anything that switches on the old enum members.

Tests should pin the health state after a forced configuration failure (critical plus internal_error) and after a failed Initialize (critical plus initialization). They should also pin healthy after a successful initialization, and Initialising as the state before storage is validated. A reflection test over the PropertyAttribute declarations can confirm that these properties require Poweruser to read and that their names and HTTP service stay unchanged. A simple test on the topic constant's value would catch accidental drift between publisher and subscribers.